Every board-game result handler, StartFriendMatch among them, repeats the same key lookup and the same guard against a missing game state, factory or result. The copies can drift apart. The handlers should share one place for this so each file keeps only its own handling of the result.

Right now StartFriendMatchHandler implements IResultHandler and ISetupDictionary itself. GetKey returns "StartFriendMatch". HandleResult first returns false when gs, gs.fact or res is null, and then shows a refusal if the result is not Ok or its data is not a GameRequest. SaveGame, LoadGame, FindRandomMatch, AcceptFriendMatch and the update handlers repeat this same shape nearly word for word. I want an abstract base that holds the key given to its constructor, answers GetKey, runs the null guard in HandleResult and then calls a protected abstract Handle. That is better than a shared static helper for the guard, because the guard then cannot be left out by accident.

For this handler, the constructor passes "StartFriendMatch" to the base and the body moves into Handle with its null checks dropped. Everything after the guard stays as it is. The dictionary setup probably finds handlers through ISetupDictionary, so I need to confirm it still finds them through the base class. A test should pin down three things: the key is unchanged, a null gs, gs.fact or res still returns false, and a refused result still shows "The request could not be sent."